When a Facebook log-in from the leaderboard fails at the step where the new name is pushed to the server, the loading popup stays open and the player is stuck. The popup should close, and the log-in button should stay available so the player can try again.

In HandleLogInFaceBook, the chain runs authenticate, fetch the social name, store it locally, push it to the leaderboard, push the social profile, then refresh. The doc comment itself says that a step that fails leaves the loading popup open, except on the cancel branch. Apart from the cancel branch, the popup is hidden only inside the success callback, after GetLocalUserDataFromServer. When the name push fails, nothing hides it, and the dialog blocks the screen. The smallest fix is an else branch on that success check that hides loadingPopup. It does not change the log-in button, so it stays where it is for another try. I also update the summary comment. Other failing steps probably have the same gap. I leave them alone here and note it.

The test has to cover the failure path. I point AltalixLeaderBoardServices.Instance.apiUrl at a path that returns 404, built from InternetConntectionWatcher's check URL. Then I click btn_login_fb and assert that the LoadingPopup dialog is not visible and that PlayerFrame/btn_login_fb is still active. After that I restore the URL, click again, and check that the rename to "Zed Zombie" reaches both the player frame and the list.